The daily/dynamic quest does not reset when its cooldown counts down to exactly zero. It only resets if the counter overshoots below zero, so players can get stuck with a quest in cooldown. The reset should fire once the cooldown has run out.

CheckDynamicQuestCoolDown resets only when UserData.DynamicQuestCooldown is strictly below zero, then clamps the value to 0 so the reset happens once. If the countdown lands exactly on 0, which is likely when it is decremented in whole steps, the check never fires. The quest then stays as _currentQuest in QuestState.CoolDown with no way out. The fix is to treat "run out" as "at or below zero" by changing the comparison to <= 0.

I need to make sure the clamp still means "reset once." After a reset the value sits at 0, which now also matches the condition. So whatever starts the next cooldown probably has to set a positive value, or the reset may repeat on every check; I still need to look at where the cooldown is set and decremented. I also want to update the comments, including the one in the completion path, so they say "runs out." Tests should cover a cooldown reaching exactly 0, a negative overshoot, and repeated checks after a reset.